The trade grid in the quote list ignores the time format given in its column heading. A heading of HH:mm:ss should make the grid show times like "09:00:00". Right now the grid does not follow the configured display format, so the quote list does not show times as configured.

The test already checks the raw values in PageableGridTrade.Rows. It reads the "time" column and formats it itself with "{0:HH:mm}" under the invariant culture. That check only covers the data. It says nothing about what the user actually sees in the DataGridView inside GridControl. The heading for the time column carries an HH:mm:ss format, and that format probably never reaches the grid column's DefaultCellStyle.Format. So the displayed text falls back to the default DateTime rendering.

I'd rather apply the heading's format to the grid column when the columns are built than pre-format the data into strings. Turning the times into text would break the existing row assertions, which format real DateTime values with HH:mm, and it would also break sorting. The test should pin down the FormattedValue of the first row's "time" cell as "09:00:00". That shows the seconds from the heading format are used, not the HH:mm the test uses for its own check.